The LC stage popup exposes its values through a separate get_Value function and set_Value sub, with different type handling. The other popups now use a single indexed Value property. This popup should offer the same indexed, optionally-initializing accessor so callers treat all popups uniformly.

Right now LC_stage_popup has get_Value(index), which has no declared return type, and set_Value(index, value As Single, initialize). When initialize is true, set_Value raises the _initialize flag around values(index).set_Value, so that loading from code is not reported as a user edit. The halfwave rectifier and resistor-capacitor popups are moving to a Value(index, Optional initialize) property. Keeping the old pair here would leave LC_stage_popup inconsistent with those two popups. I will fold both into one property. It is typed As Object, matching the halfwave rectifier popup rather than the Single version in resistor_capacitor_popup, since get_Value returns whatever values(index) holds.

The initialize branch must keep its behaviour: the flag is set, the value is written, then the flag is cleared. Widening the setter from Single to Object means non-numeric values may now reach values(index).set_Value, and what that does still needs a look. Every caller of get_Value or set_Value on this popup has to move to Value. A test should check that setting Value with initialize true raises no edit event, while a plain set still updates the value and is treated as a user edit.